Code under the Utilities MVC area cannot reach the project-level Utilities module, because inside CAREWeb.Areas the name Utilities resolves to the area's namespace. Calls such as Utilities.FixDataType and the shared data-type enums then break or bind to the wrong thing. The area's controllers need to build cleanly and reach that module, while the area keeps serving its existing pages.

All of the area's controllers, including CustomPropertiesController, are declared in CAREWeb.Areas.Utilities.Controllers. Inside that namespace, VB finds the enclosing namespace named Utilities before it finds the Utilities module, so any reference to a module member fails. I could qualify every such reference with Global, but that is scattered and easy to forget in new code. Renaming the namespace to CAREWeb.Areas.UtilitiesArea removes the clash in one place. I'll leave a short comment at the registration class explaining why it isn't named Utilities.

The area registration class has to move together with every controller. MVC probably limits the area's controller lookup to the registration's namespace and its children. AreaName itself is not meant to change, so URLs should stay the same, though I still need to check any view or config that refers to the old namespace. While I'm in CustomPropertiesController, I'll write ObjectControlPropertyRepository.New as [New] so the reserved word is plainly a method call. A test should show the project builds and that the Add and Create actions still route under the Utilities area.